Reading Bladed tower member loads gets its six load series from a results run and then uses them after that run has already been closed. The series are native wrapper objects that probably depend on the run, so using them afterwards can fail or give unreliable values, both when building the structure results and when writing one member end's loads to a text file. The loads should be fully read out while the run is still open, so later use does not depend on it. Values, checks and output format should stay the same.

Right now `ReadMemberLoads` opens the run with `using Run run = ResultsApi.GetRun(...)`, fetches the six 2D variables for Fx..Mz from the `TowerMemberLoads` group, copies the time axis into a `double[]`, and returns `GetDataForAllIndependentVariableValues()` for each variable as a `List<VectorOfVectorOfFloat>`. The times are copied out, but the loads are not. As soon as the method returns, `run` is disposed. Callers then index `loads[0].Count`, `component[position][t]` and `loads[k][position][time]` in `LoadsAt` on objects that came from a run that is now closed.

The cause is object lifetime. `VectorOfVectorOfFloat` looks like a wrapper around native memory, and it is probably owned by or tied to the run. Whether it outlives the run is unclear, so I shouldn't rely on it. The time axis already avoids this by calling `ToArray()` inside the using block. I'll do the same for the loads: turn each variable's data into a `double[][]` indexed by member end and then time, converting float to double during the copy.

One alternative is to keep the run open. I could return it, or have callers pass in a delegate, so the native vectors can be used lazily. That spreads the run's lifetime across two callers and keeps the awkward wrapper type in signatures. Copying costs some memory, six series times member ends times time steps. But both callers already walk every time step anyway, so an eager copy is simpler. It also widens the data to double once, in one place.

Other code changes follow from the new type. `ReadMemberLoads` and `LoadsAt` switch from `List<VectorOfVectorOfFloat>` to `List<double[][]>`. The two `loads[0].Count` checks, the member-count check and the position bound, become `loads[0].Length`, with the same comparisons and the same `InvalidDataException` message text. The `(double)` cast in the wind-file writer goes away because the values are already doubles. The "E8" invariant-culture formatting stays as it is. The float-to-double widening is exact, so the written numbers should not change. For edge cases, a variable with zero member ends gives an empty outer array, and the existing `< 2 * members` check still throws as before. The per-end arrays keep whatever length the API reports. I'm also assuming each end has as many values as `times` has entries, the same assumption the current code makes.

A test should read a real results run and confirm two things. The structure results and the per-member-end text file should match what the current code produces, value for value and in the same format. Access after the run is closed should not throw. It should also cover the guard paths: a run with fewer member-end series than twice the project's `ELSTNS` count still throws, and an out-of-range `memberEnd` still returns false.